When the main window is resized, the right-hand control group and the bottom status group stay fixed at their design-time positions instead of following the window edges. Changing the capture mode in the mode drop-down also does not refresh the preview. The window should keep these panels attached to its edges, redraw the preview when the mode changes, and start in the capture mode that was saved.

In the designer code, gb_controls sits at a fixed Location of 1028,0 with a Size of 188×707. gb_status sits at 0,621 with a Size of 1026×86. Neither has an Anchor set, so both probably keep the default top-left anchoring and do not move or stretch when the form grows. The fix is to anchor gb_controls to Top, Bottom and Right, so it stays on the right edge and stretches vertically. gb_status gets anchored to Bottom, Left and Right, so it stays at the bottom and widens. I prefer anchoring over Dock here, because Dock would force the two groups to share edges in a way that does not match the current layout. Anchoring also keeps the exact design coordinates.

ddlb_mode has no SelectedIndexChanged handler today. I will wire one in the designer that calls cf_UpdatePreviewVisuals(true), the same call that Resize switches to. Wiring it means the handler also fires while the form is loading, when the mode gets set from m_appOptions.captureMode. For that reason Load clears ib_formLoading only at the end, and the handlers can check that flag. I also need the multi-source parse to fall back to slot 0 when no known source exists. A test should start the main window with captureMode stored as 1 and confirm it shows and stays usable, then reset the option.